Several section comments in the CytaVo view models start with a stray "??" before the real text, for example "?? COMANDO CANCELAR". This is noise that makes the headers harder to read. They should read as plain Spanish headers, the same way in every view model.

The section headers in this view model mark the new command (NuevoTipoMovCommand), the save command (GuardarRegistrosCommand), the cancel command (CancelarCommand) and the block of binding properties. Each one carries a leading "??" that adds nothing. The cause is unclear, but the rest of each comment text is fine, and accented characters like the "ó" in "Lógica" still display correctly. So I only need to remove the prefix and keep the wording exactly as it is.

This is a comment-only edit. No behaviour, binding or command wiring changes, so there is nothing for a test to check beyond the project still building. The same "??" prefixes appear on the matching headers in the sibling view models for conceptos and departamentos de trabajo. I'll clean those the same way so the headers stay identical. The remaining view models in the project probably have the same prefix and still need a look.